The camera page and the about page are hard to read and maintain because many elements and fields have meaningless or misleading names. On the camera page, the TextBlock that shows the "trigger off" option is called txtDebug, although it is the counterpart of trg_on. The countdown length read from the clk_num setting is held in a field called tcick. On the about page, controls are named with single letters. Give everything names that say what it is, with no change in behaviour, so the code and the UI tests that look up elements by name are readable.

On the camera page the trigger options are two TextBlocks. One is trg_on. The other, which gets the accent brush when the trg_key setting is empty or when the timer mode is chosen, is named txtDebug. The name suggests a leftover debug label, but it is really the "off" half of a pair. The same pattern already exists as fl_on and fl_off, and bw_auto and bw_off. Renaming it to trg_off makes both toggle handlers read correctly: one highlights trg_on and resets trg_off, the other does the opposite. The generated field and the FindName lookup follow the x:Name in the XAML, so the XAML element has to be renamed too.

The field tcick holds the countdown length. It is read with Convert.ToInt16 from the "clk_num" setting, with "3" as the default, and it is declared as int = 3. I am renaming it to countdownSeconds. Each comparison must stay exactly as it is: doWait() starts the background countdown only when the value is > -1 and nothing is already counting. The e.Succeeded path that also sets up the resolution list calls doWait() only when it is > 0 and neither doTimer nor isSetting is set. The resolution setup checks == 0 with !doTimer. The thread-pool doWait(object) copies the value into a local and loops while it is > 0. I am not touching any of that logic, only the name.

The resolution list builds a TextBlock tb and then aliases it as ttt for no reason before setting its foreground, attaching the Tap lambda and adding it to sp_resolutions. I am dropping the alias and using tb directly. Since ttt was only a second reference to the same object, the highlight of the selected resolution and the tap behaviour stay the same.

The handler currently called txtDebug_Tap toggles on doTimer. By its body it probably belongs to the start/trigger text, txt1, rather than to the element now renamed trg_off. I am renaming it to txt1_Tap. The Tap attribute in the XAML has to point at the new handler name, or the page will fail to load. I need to check which element the XAML actually wires it to before I commit to that name.

The about page has the same problem in a worse form: fields A, E, F, G, H, I, M, N and U. I am renaming them to trialAnimation, txtVersion, txtTitle, txtLicence, getFull, txtGetFull, appList, appListProgress and sharedPanel, in the XAML, the generated fields and the code-behind. The hardcoded app id 1, passed to getotherAsync and built into the updates URL, becomes lic.appID. That only holds as a pure tidy-up if lic.appID has the same value, which I should confirm. The `using A;` directive also goes away and probably becomes unnecessary once nothing refers to that namespace; the build will tell me.

For tests, the about-page UI test finds elements by name in the screen dump and taps by name. It has to move to the new names: the progress bar disappearing, the version, licence and get-full texts, tapping getFull to reach the marketplace, and sharedPanel appearing after share. For the camera page, a test should check that trg_off and trg_on swap the accent brush when each is tapped. It should also check that a clk_num of 0 versus a positive value still leads to the same capture-or-countdown path, so the rename is shown not to have changed any condition.